In ManagerDynamicGroups, the code that notifies a group's child pieces exists twice: once in the slide path and once in the fall path. Both copies walk every DynamicMove and DoorGate under the group and tell each one to follow. They differ only in the arguments passed. This is a maintenance risk: a new piece type or a fix added to one path can easily be missed in the other. One shared place for notifying children is wanted, with no change in behaviour.

Right now the sliding method updates tileGenerator.levelVisuals from storage. It then loops over GetComponentsInChildren<DynamicMove>() calling Trigger(false, x, z), loops over the DoorGate children calling DynamicUpdate(false, x, z), and starts the Slide coroutine. The fall path sets activeMaterial on the pieces and then runs the same two loops with (true, 0, 0) before its descent loop. I'll pull both loops into a private helper that takes the falling flag and the offsets, and call it from both places.

An alternative would be to route everything through a single "move" entry point. I won't, because the slide and fall paths do different work around the notification. Sharing only the notification keeps each path's own ordering. The order stays the same in both paths: in the slide path the notification still runs after the levelVisuals update and before the coroutine starts, and in the fall path it still runs after the material swap and before descent begins. A test should confirm that each child DynamicMove and DoorGate gets the same arguments as before: false with the offsets when sliding, and true with zeros when falling.